The NFC reader/writer form carries a lot of leftover clutter. There are no-op casts on values that already have the right type, and there are locals that get computed and then never used. There are roundabout conversions, such as turning a character into a string and back into a number before formatting it as hex. The tag size/used size label text is built through throwaway temporaries, and the message box helper takes untyped objects only to cast them straight back to strings. I want this code simplified so it is easier to read and maintain. Encoding, decoding, hex output, label text and dialogs must behave exactly as they do today.

The encode and decode paths index into `passArr`, which is created as `new byte[4 + passLength]`. Every subtraction still wraps the element in `(byte)`. That cast changes nothing: the result of `tempData[...] - passArr[...]` is already narrowed by the outer `(byte)` cast. I can drop the inner cast at every site, including both copies of the decode routine. The arithmetic and the truncation to a byte stay the same, so decoded output is unchanged.

The ASCII-to-hex helper assigns each char to an int and calls `ToString()` on it. It then parses that string back with `Convert.ToUInt32` before formatting with `{0:x2}`. The value that comes out equals the char's code, so formatting `(int)c` directly gives the same digits. In the encoder, reading `DateTime.Now.Ticks` inline replaces two locals that each served one line.

Several values are computed and then thrown away: `writeValue` in the write handler, `stringRepresentation` and the bare `message.Data.ToString()` in the message handler, and `title` in the decode branch. I'll remove them. There is one thing I must check first. `Encoding.Default.GetString` throws on a null array. If `Encode_data` can ever return null, the unused `writeValue` line currently throws before the null check on `_proximityDevice`, and without it, execution moves on. The same applies if `message.Data` could be null before the `try`. I'll look at the return paths of `Encode_data` and at what the proximity API gives back. Both are probably never null, but I want to confirm that, not assume it.

The tag-length label appears in two places, and both build `tempTag` and `tempUsed` through `ToString()`. Concatenating `tag_totalSize` and `used_size` straight into the string calls the same `ToString()` on each, so the label reads the same. `used_size = (int)length` replaces the extra `tempint` step. `append_label_TagLength` already receives a string, because it is dispatched as `Action<string>`, so calling `value.ToString()` on it does nothing and I can assign it directly.

`MyMessageBox` takes `Object` parameters and casts them to `string` inside. Typing the parameters as `string` lets the compiler catch wrong arguments. The risk is in how the helper gets called. It sits right beside code that builds and starts a thread, and if any caller passes it as a delegate that expects object parameters, the new signature won't match. I'll find every caller and make sure it compiles and still passes strings.

I'd like tests to lock in current behaviour before I touch anything. First, encode a message with a known password, decode it, and expect the original text back. Second, decode with the wrong password and expect null plus the "Password is not correct" message. Third, check the hex helper on a few characters, including values below 0x10, to confirm the two-digit lowercase padding. Fourth, check the label string for given `tag_totalSize` and `used_size` values. If those pass unchanged afterwards, the cleanup has held.